A cached Renvetec device starts fetching its live description inside its constructor and, on failure, removes itself from the global DeviceList singleton. Because of this, the device list cannot be built and tested against an injected control point and network. Cached devices should report back to the list that owns them. Their description should also be loaded only when that list asks for it.

At present the CachedRenvetecDevice constructor takes an IDevice and passes it to the base class. It then immediately queues a job on the shared TaskQueue, which is limited to 10. That job calls Renvetec.UPnP.Device.LoadDescription on DescriptionURL. On success it sets Device; on null it calls DeviceList.Instance.RemoveDevice(this). Two things tie this to globals: the singleton, and the static description loader. A test that builds its own DeviceList over a loopback control point will never see the removal, and the work starts before the caller has finished setting up the device.

My plan is for the constructor to take the owning DeviceList and pass null to the base. A separate Load method will queue the same job. That job will go through RenvetecCommon.LoadDescription so the shared factory and network are used, and it will remove the device from _list. I still need to check the place in DeviceList that reads the cache. It has to create each device with `this` and call Load only after the device has been added; otherwise a failed load could try to remove a device that is not there yet. I also need to check how the base class handles a null device until the description arrives. A test should show that a cached entry with an unreachable description URL disappears from its own list instance.